When loading the signed-in member's saved trip routes fails (for example the route request throws because the app is offline or the server errors), the trip routes screen does not show its error state. It should show the error layout instead of leaving the user without feedback. The same resilience is wanted across other network-backed screens.

Today InitializeAsync reads the account from LoginDatabase. If there is no account or the user is not logged in, it sets CurrentLoadingState to Empty and returns. Otherwise it awaits da.GetTripRoutes(userAccount.LoginId) and sets Success or Empty depending on TripRoutes.Count. Nothing catches exceptions here. If the account lookup or the route fetch throws, the task faults and CurrentLoadingState stays wherever it was, probably still Loading. The view model uses the toolkit's LayoutState, which already has an Error value, so the fix is to map a failure onto it.

I will wrap the whole body, account lookup included, in a try/catch on Exception and set LayoutState.Error in the catch. I catch Exception rather than HttpRequestException because other view models are moving to that broader catch, and because timeouts and deserialization errors should surface the same way. The logged-out path still returns Empty, and the success path is unchanged. A test should make GetTripRoutes fail and check that the page shows its error layout rather than hanging.